Each level-dependent component, such as combat, health, mana and the shared energy-style base, holds its own `level` reference that has to be wired separately in the inspector. The Entity already knows its level. These duplicate references can be left unassigned or pointed at the wrong object on prefabs. When that happens, stats are computed from the wrong level or throw null references at runtime. I want these components to get their level through the Entity they belong to, so there is a single place to wire it and the copies cannot drift apart.

Right now the combat component keeps a serialized `Level level` next to `Entity entity` and reads `level.current` in several places. It uses that value for the damage, defense, block chance and critical chance getters, for `armorDamageReduction`, and for the attacker-level mitigation in the damage calculation. Health and mana do the same through a `level` field on their shared base class. The entity itself also exposes the level, which is probably where the prefab wiring is supposed to live. Having two references for the same thing is the cause of the problem. Nothing keeps them in sync, and a missing assignment only shows up as a null reference the first time a stat is read.

I'll drop the `level` field from the combat component and from the base class of health and mana. Every read becomes `entity.level.current`. I could keep the field and fill it in `Awake` or `OnValidate` from `entity.level`, but that still leaves a cached copy that can go stale and a field that looks editable in the inspector. Going through the entity directly is simpler. It does add a dependency on `entity` being assigned, but these components already rely on that reference for other things, such as the `entity is Player` check in mana.

Removing a public field will break any other code that still reads `combat.level` or `health.level`, so I need to search the project for those uses. Existing prefabs will keep a now-orphaned serialized value, which is harmless. I also need to check that every entity prefab has its own level assigned. A test should confirm that damage, defense, health maximum, mana and armor mitigation follow the entity's level when it changes. In particular, mitigation in the damage calculation should use the attacker's level while reading the victim's defense.